On the chat screen, channels under the general channel are meant to be listed with the most recently active one first. Instead they are ordered by their displayed date text, so the "today" label and dd.MM.yyyy dates compare as strings. A December channel can then appear above a January one. Users should see channels ordered chronologically by their newest message, with channels that have no messages at the bottom.

The ChannelsSorted view has two sort descriptions. The first puts the general channel on top by sorting IsGeneralChannel descending, and that one stays as it is. The second sorts descending on LastModifiedMessageDateString, which is the formatted display text. As the existing comment admits, those strings compare as text. "30.12.2025" sorts above "05.01.2026" because '3' is greater than '0', and the "today" text lands wherever its letters happen to fall. The empty string for a channel with no messages already sorts correctly, at the end.

I'll give UIChannel a real DateTime property, LastModifiedMessageDate, backed by chatProvider.LastModifiedMessageDate(Channel), and sort on that instead. I want to confirm the provider returns DateTime.MinValue when a channel has no messages, so those channels still sink to the bottom. The display string stays as it is for the UI. Sorting on the underlying value is better than trying to make the formatted text sortable.

The test should pin the exact case that fails today: two non-general channels under one Termin, with messages dated 30.12.2025 and 05.01.2026. It takes the property named in the second sort description and orders descending by its value. The January channel must come first.